When a timer activity is already running and its settings arrive a second time, the behaviour is not covered by a test. Re-sent settings must not restart the countdown or show a new start message. It should stay running with the original "The countdown has started" message. This matters because settings can be sent again while a timer is active.

The activities tests already build a scene, wake an activity by Id, and check ActivitiesStatesModel.GetActivityState along with MessageShown. Building Scenes.Timer(null) and calling Wake gives a timer that wakes before it has settings. The comment I plan to write says it runs once they arrive. Probably the fixture delivers default settings during wake, because the state goes to Running and the message reads "The countdown has started". A later SendSettings with different data is the risky case. If the timer component handled each settings message as a fresh start, it would restart and show a different caption.

I am adding a test only, with a TimerSettingsData import for the payload. The second payload sets ActiveDurationInSeconds to 90 and OptionalStartCaption to "Again!". A distinct caption makes a restart visible, because MessageShown would change to "Again!". The test should check that the state is still Running and the message is unchanged after the second send. If the test fails, the timer component's settings handling needs a look. I am not changing that code here.